Calling a method on an object by name goes wrong when several active objects share that name. Today the call goes to the first same-named object a finger can reach, even if that object has no such method. The call then fails with "has no method", although another object of the same name has the method and can be reached. Scripts that tap or call into close-ups, stage objects and UI pieces with shared names are unreliable because of this. The call should go to the first reachable object of that name that actually has the method, taking the given number of arguments.

Right now `Call` works in two steps. It first gets an object from `Find(objname)`, to check that one exists and to see whether this is a `set_value` on a `UIInput`. Otherwise it asks `EngineHost.SceneObjects()` for the first active object with that name whose `Unreachable` is null. Only after that does it walk that object's components, looking for a public instance method with the right name, enough parameters and optional ones for the rest. So the method plays no part in choosing the object. With two same-named objects, the one that happens to be reachable first wins, and if it lacks the method we throw. This gets worse because the other side of the change moves ObjCollBG from depth -4 to -1, so close-ups at -2 now sit in front of it. More same-named objects can be reached at the same time, and picking by reachability alone picks the wrong one more often.

I'll first collect all active objects with the name. I'll narrow that list to those having a component with a matching method, and only then apply reachability within that list. I'll put the matching rule in one small predicate, `Takes`, and the search for the component in `Handler`. That way the filtering and the final invoke use exactly the same test and can't drift apart. I could instead loop over same-named objects and try each one, catching the "no method" case. But filtering up front keeps the error messages clear: "no active object" if none exist, "has no method" if none of them have it.

The order of errors changes. If no same-named object has the method, we now throw even when none of them is reachable. Before, that case logged a `[Tap]` line and returned null. I think that's the right priority, since a missing method is a scripting error and not a blocked tap. The `[Tap]` message now names the reason for the first object that has the method, not just any object of that name. The `UIInput` bypass for `set_value` now looks at the first object that has `set_value`, which is what typing should target. Coroutine results are still started on the component, as before.

A test should set up two active objects with the same name. The first one is reachable but lacks the method, and the second is reachable and has it. The call should land on the second. A second test flips this so the object with the method is blocked. That should log `[Tap]` and return null, not throw. A third checks that a method with trailing optional parameters still matches when fewer arguments are given.